The colour setup in suijimove, where `类型` is false, wraps every channel of the particle start colour in redundant float casts, for example `(float)(1)`. This makes a simple blue hard to read. I want the same colour written plainly, matching how the other scripts are being cleaned up.

When `类型` is false, the code sets `startColor` on the main modules of `part[0]` and `part[1]` to a blue of (45/255, 106/255, 1, 1). Every argument is wrapped in an explicit float cast. That does nothing: `45f / 255` is already a float because the literal carries the `f` suffix, and the integer `1` converts to float implicitly when it is passed to `Color`. So I can drop the casts and the extra parentheses and leave the arithmetic alone. The resulting colour values are identical.

The one thing I have to watch is not to drop the `f` on 45 and 106. Without it, `45 / 255` becomes integer division and gives 0, which would wreck the colour. The same kind of cleanup is going into shopEntry, monster and hunpo in the same spirit. No behaviour change is intended, so a check only needs to confirm that both particle systems still start with the same blue.